An observer registered for a message from one particular sender currently also fires when other senders post that message. Separately, an observer that removes itself inside its own handler makes the next observer in line get skipped for that send. Both must behave correctly.

Today `SendNotification`, when a message has observings, walks `messageObservings[notification.message]` by index and invokes every observer. It never checks the observer's sender, so one scoped to `mine` also hears `other`. It also iterates the live list. When a handler calls `RemoveObserver` on itself, the entries after it probably shift down one slot while `i` still advances, so the following observer is missed.

I'll snapshot each list into a new `List<Observing>` before looping, in both the message branch and the sender branch. That way removals during dispatch only take effect on the next send. In the message branch, each observer is gated on the observing's `Observe(message, sender)`. Copying is simpler than reverse iteration or deferred removal. A test should send "ping" from `other` and then from `mine`. It needs a sender-scoped observer, a self-removing one, and a catch-all, and it should expect exactly "once", "any", "mine from mine", "any".